Several drawing and helper methods use single-letter parameter names such as `n` and `d`. A reader cannot tell whether a value is a size, a count or a folder without digging into the body. This slows down review and maintenance. The parameters should have names that describe what they hold, and behaviour must not change.

In `Art.Font`, the parameter `n` is the pixel size passed to the `Font` constructor with `GraphicsUnit.Pixel`. It is also part of the cache key joined to `black`. The name says none of that. The same pattern shows up in the other classes. `Gamma.F` takes `n`, `Toggle` takes `n` as a config key, and `Line` takes `a`/`b` as end coordinates. In `GammaSetup`, `TextAt` and `Info` take `n` as a font size and `Line` takes `n` as a pen width. `GammaMixer` passes `d` as a folder. I'll rename each parameter to what it holds: `size`, `key`, `x2`/`y2`, `thick`, `folder`.

This is a pure rename. The key format stays `size + "_" + black`, so cached faces are unchanged. No behaviour should shift. Callers pass arguments by position, but any named-argument call sites would break, so I should search for `n:` and similar before finishing. A build plus a quick visual check that text renders at the same sizes is enough to confirm it.